When story level 6 is lost after the base falls, the game should show the continue prompt, then play story pages 5 through 9 in order, then open the result menu. This flow is not covered today. An enemy killed while still running in can also get stuck instead of dying, and that can stall the ending.

The enemy animator lets an enemy reach Dead only through a branch from Hit. An enemy killed while it is still in Idle, running in, has no path to Dead. It probably never plays its death or fires its end-of-state "revive" event, and that can keep a lost story game from reaching its closing dialogue. I'm adding an Idle-to-Dead branch on the same "Dead" trigger so the enemy dies once it stands. I'm not adding a new trigger or forcing the state from code; the existing trigger already carries the intent.

A Job09 test should pin the whole flow. It skips the story intro, plays on showStoryLevel6 and asserts c_Base is 3 as the starting base value. It waits for ContinueMenu and closes it. Then it polls once per wait for up to 60 iterations until ResultMenu appears, collecting each distinct StoryTextUp. The collected pages must equal the localized STORY_DIALOG_5 through STORY_DIALOG_9, in that order. The test also checks that ResultMenu is showing at the end and that Host.Errors is empty.